The localizer's reference-count block is built by its own private helper, which hand-rolls the same counted-block allocation that other shared-pointer owners in the module need. That duplicates logic and risks the layouts drifting apart. The localizer should get its count block from the module's common shared-count construction path, keeping its own type-specific function table, so that every counted object is created in one consistent way.

Right now the localizer's second word comes from NewLocalizerCount. On first use it fills localizerCountTable: a zeroed six-slot table with pov, pot, pou and por in slots 1, 3, 4 and 5. It then mallocs a 16-byte block holding that table pointer, a use count of 1, a weak count of 1 and the localizer's storage pointer. Only the table is specific to the localizer. The allocation and the count setup are generic, and they are probably repeated wherever else a counted block gets made.

My plan is to keep the lazy table setup at the call site, still guarded by the null check so it runs once, and pass the table and the storage pointer to NewSharedCount. That lets me delete NewLocalizerCount. I'm not making NewSharedCount build the table itself, because then it would have to know about every owner's function set. The table is the only part that varies, so it should be a parameter. I still need to check that NewSharedCount produces the same four-word layout in the same order (table, count 1, weak count 1, pointer) and returns it in a form the cast to int accepts. If it doesn't, teardown through the table entries would read the wrong fields.

Nothing else in this routine changes. The calloc'd localizer word, the image buffer and the final DestroyDuplicateProcessManagerPointer cleanup stay as they are. A test should check two things. First, the count block's words match the old layout. Second, localizerCountTable is set only once across repeated calls, with slots 0 and 2 still zero.